When the prayer service can't be reached, tapping More or Refresh in the prayer list should not break the screen or throw away what is already loaded. Right now a failed call throws out of the adapter. Wanted: if the service is unreachable, the list keeps showing the requests it already had, so a network blip doesn't cost the user their place.

PrayerAdapter's loader calls GetPrayerListPartial(20, true, items.Count, true) and appends the result with AddRange. Refresh replaces items with the first page fetched from offset 0. Neither call is guarded, so an exception from the service client goes straight up to the caller. Also, items is only declared, not initialised. It probably gets set in the constructor or on first load, but if a first load fails it could stay null, and then Count would fail. So I'll initialise it to an empty list. I'll wrap each service call in a try/catch that swallows the exception. That way AddRange only runs when a page actually arrived, and in Refresh the assignment only replaces items on success, so the old pages stay put.

Catching every exception is broad. But the caller has nothing better to do than keep the current rows, and there are no extra flags to track this way. The class summary should say a failed load keeps its items. The test should point the service at an unreachable address and check two things: after More, item [19] is still listed, and a fresh start with nothing loaded shows no rows and doesn't crash.